The parameter names on two DialogStructure constructors do not match what callers pass into them. In the three-argument form and the six-argument (block-first) form, they should read as what those values mean to callers. Dialog behaviour must stay exactly the same.

Today the three-argument constructor takes isLeft, and the six-argument constructor takes isLeft, isTutorial and picPath, each copied straight into the field of the same name. Callers that build dialog scripts, probably the quest setup for the game level, pass those values with other meanings. The first bool means "wait for a button", the second means "desktop only", and the string names a screen to open. So the signature misleads anyone reading or writing a call, and named arguments would read wrong.

I will rename only the parameters: buttonWait, onlyDesktop and openScreen. They keep feeding isLeft, isTutorial and picPath exactly as now. Renaming the fields instead would ripple into DialogGUI, which reads picPath to load a picture, and into other readers. The constructor with isLeft and isTutorial stays as it is. I still need to check callers that pass named arguments with the old names, because they would stop compiling. A test should confirm that each constructor still sets every field to the value passed in the same position.